Every call site that uses LocalizationService.Localize still has to cast the result to string with (string) or `as string` before it can use the text. The clutter repeats across the requirement view models and commands. Localized text should be usable directly as a string wherever it is consumed, with no cast.

Today each caller of LocalizationService.Localize casts what it returns. The validators assign it to errorMessage with a (string) cast when the stereotype or name is missing. The delete commands cast the result, and all but one then check StartsWith("@") for an unresolved key. The export confirmation uses `as string`. The casts probably exist because Localize has been typed to return something other than string, while every consumer here treats the result as text. Once Localize is declared to return string, these casts are redundant and I drop them at each call site in this file and its siblings. That seems better than wrapping the cast in a helper at every site, because the type should say what callers already assume.

Behaviour should not change. The null and empty checks on _name, the null checks on _element and StereoTypeId, and the "@" fallbacks all stay as they are. I still need to look over the rest of the project for callers that might rely on a non-string result. A test should check that a missing stereotype and an empty name still set the localized message for Element and Name.